On the access-control page, after choosing a role and clicking Find, the module tree and the permission grid show internal codes instead of readable names. For example, the customer-data program appears as "KHZL" next to 10010. Administrators should see the localized display names, such as 客户资料 and 营销管理, so they can tell which modules and programs they are granting rights to.

When the page builds the module tree, it adds each row from initData.InitTreeView() as a TreeNode, using dr[0] as the text and dr[1] as the value. dr[0] is a resource key, so the tree shows the raw key. The grid shows the same problem, since the test currently asserts a cell reading "KHZL" beside 10010. The page already has GetMutillanguage for turning keys into localized strings, so I'll pass dr[0] through it for the node text and leave the value as dr[1]. Selection and saving depend on the value, so they should be unaffected. I could localize in the data layer instead, but the page is where other captions are probably translated, so the page is the more consistent place. The grid's program-name column probably needs the same treatment wherever it is bound, and I still need to check that.

In the role test, I'll replace the "KHZL" cell assertion with one expecting 客户资料 next to 10010. I'll also assert that the tree shows 营销管理 as link text, which covers the tree nodes. The existing assertions on the save alert and on USER_CONTROL should still pass unchanged, which shows that the translation alters only what is displayed.